The race-result code in GameManager has small bits of redundant syntax. The standing lookups for circuit and lap-knockout races reach the racer's component through an extra hop. Some position comparisons and the finish-coin calculation wrap single expressions in parentheses that add nothing. None of this changes behaviour, but it makes an already repetitive results routine harder to read and review. I want these expressions tidied so they read plainly. Win/lose decisions, the position labels on the win and fail screens, and the coin payout must all stay exactly as they are today.

Right now the Circuit and LapKnockout branches read the player's standing by calling AIPlayer[0].gameObject.GetComponent<Racer_Register>() and casting RacerDetail.RacerStanding to an int. That value is stored in PlayerPoistion, an oddly spelled field whose history is unclear. Circuit calls OnGameLost when the standing is above 3, and knockout calls it when the standing is above 1. Further down, the fail and win screens choose an "nd" or "rd" suffix by comparing AIPlayerPosition[1] or AIPlayerPosition[2] with AIPlayerPosition[index], and the right-hand side sits in needless parentheses. The coin amount is 180 / Mathf.Clamp(PlayerPoistion, 1, 100), also wrapped in an outer pair of parentheses that does nothing.

The cause is accumulated noise, not a fault. GetComponent is available on both Component and GameObject and searches the same GameObject either way. So whether AIPlayer holds GameObjects or some component type (probably a script or Transform), dropping the .gameObject hop gives the same Racer_Register lookup. The parentheses around a lone operand or a whole right-hand side have no effect on precedence, so removing them cannot change any result. I am keeping this to expressions that are provably equivalent. Renaming PlayerPoistion or restructuring the repeated suffix branches into a helper would be more invasive. The field may be referenced elsewhere or serialized in scenes. Reworking the branches mixes a readability pass with logic changes that deserve their own review.

Edge cases are limited because semantics do not move. The clamp still keeps the divisor between 1 and 100, so a standing of zero cannot cause division by zero. Integer division still truncates, giving 180, 90 and 60 for the top three, as the comment says. If AIPlayer[0] lacked a Racer_Register, the lookup would fail the same way with or without .gameObject. The null-check on FinishCoinsTxt stays untouched. Nothing else in the project needs to change, since no signatures, fields or serialized data are affected.

A test should pin down that outcomes are identical before and after. For a circuit race, standings 1 through 3 should not trigger OnGameLost and standing 4 should. For knockout, only standing 1 should avoid it. The win screen should pay 180, 90 and 60 coins for standings 1, 2 and 3, and a standing of 0 should still pay 180 because of the clamp. The suffix text on both the win and fail lists should come out the same for a fixed set of AIPlayerPosition values.